Many members of `Device` and related model classes carry XML doc summaries that only restate the member's name, such as "Software version of the device." on `Version` or "IDs of the external water meters." on `ListWater`. Some also state a guess as fact, for example calling `IP` the "Address of the ZWJ." These comments add noise, can go stale, and give readers false confidence about meanings nobody has checked. The wanted outcome is that these low-value summaries are gone. Comments that carry real information should stay, and nothing about how the code behaves should change.

Today `Device` documents nearly every member with a one-line summary. For many of them the summary repeats the identifier: `MaxXwj` is described as the number of XWJ slots, `GuidTime` as when the serial was given, `Ver` and `ZwjVer` as software version text, `DevInfoPlus` as the last device info of a Plus device, and `AdapterType` as the ZWJ's external adapter kind. The `ListWater`, `ListPressure`, `ListHeightGuage` and `ListTempMode` lists get the same kind of paraphrase. Several of these commit to a meaning that I can't confirm from the code. "Address of the ZWJ" on `IP` is one example, and "When the serial was given" on a string property is another. A wrong summary is worse than none, because IntelliSense shows it with authority.

I'll drop those specific summaries and keep the ones on members like `Guid`, `ZwjGuid` and `DicOtherDevMap`, which I'm treating as the comments that carry real information. I could reword each weak comment instead, but that means inventing meanings I can't verify, so deleting them is the honest fix. The same cleanup applies to other model classes in the project: the Ndc record accessors, `StepItem`, `TempBoxMapItem`, the calibration reply messages, and the ZWJ type constant. All of them have the same name-echo pattern, so I'll handle them together to keep the style consistent.

This touches no executable code, so behaviour can't change. The one risk is the build. If the project generates a documentation file and treats missing-comment warnings (CS1591) as errors, the build would now fail on these public members. I still need to check the project settings and suppress or relax that warning if needed. A successful build with no new errors, and existing tests still passing unchanged, is enough to confirm the change.